Paging through users returns a wrong total count. Whenever any filter is left empty, the total is far lower than the real number of matches, often zero. The total should equal the number of users that match the filters actually supplied, so paging controls work.

When the page has items, the total is counted with its own predicate. That predicate requires every field to be equal: UserId, lowercased Email, Username, IsActive and IsVerified. Fields the caller left unset are compared against null, so the count only includes users whose fields are literally null. With any ordinary query it undercounts or returns zero. This count also drifts from whatever filtering produced the page. The fix is to count the same `users` queryable the method already built, rather than keep a second, divergent predicate. Tweaking the null handling inside the inline expression would still leave two filters to keep in sync.

I still need to confirm that `users` holds only the filters and no Skip/Take. If it is paged, the count would be capped at the page size, and I would need to count before paging is applied. The count still runs only when `collection.Items` is non-empty, and that stays as is. The ApiClient repository is getting the same treatment, counting with the query's own filter. A test should seed more users than one page holds, query with some filters unset, and check that `TotalCount` equals the full number of matches, not the page size and not zero.